Opening a section's record loads the wrong data or nothing, because the section number the client sends is not the one the Secciones web service reads. Loading a section should return that section's row so it can be viewed and edited.

The proxy method getDataSetSecciones sends its argument as an element named Id. The binding is document/literal wrapped, so ASP.NET binds request elements to web-method parameters by name, not position. The service method probably now declares that parameter as Seccion. If so, the Id element is ignored and the parameter falls back to its default, so the service looks up the wrong section. The fix is to rename the proxy parameter to Seccion, which makes the request element match. Renaming the server parameter back to Id would also work, but other clients may already depend on the service's current contract.

Callers pass the value by position, as the Secciones form does in CargarDatos with its Id field, so they need no change. Regenerating the whole proxy would give the same result. Still, the cached WSDL or reference files should probably get the same rename so a later refresh does not undo it. A test should request a known section number and check that the returned table contains exactly that section. It could also check that the SOAP body carries a Seccion element.